Assembly resolution loads dependent DLLs and Addins by relative paths, so it depends on the current directory. Before startup switches that directory to the install folder, resolution can pick up files from wherever the app was launched. It should always load from the install folder.

The assembly resolve handler builds a file name from args.Name and calls Assembly.LoadFrom with that bare name. If that fails, it searches ".\Addins" via FindFileInPath. Both are relative, so they resolve against the process's current directory. OnStartup does call Directory.SetCurrentDirectory(wsApp.ApplicationInstallDirectory), and the comments assume that has already happened. But the resolver can fire earlier, when the current directory is still the launch directory. A matching DLL sitting there would then be loaded in place of the installed one.

I'd rather anchor both lookups to wsApp.ApplicationInstallDirectory with Path.Combine than try to move the SetCurrentDirectory call earlier. Timing-based fixes stay fragile, while an absolute path holds no matter when resolution runs. I'll reword both comments to match. A test should start the app from a different directory that holds a same-named DLL and check that the installed copy is loaded. It should also check that Addins are still found. I still need to confirm ApplicationInstallDirectory is set before the first resolve event.